The RIDE reports work out their "PRUEBAS"/"PRODUCCION" ambiente label from the access key, and that same inline check is copied into many report controllers. Every report should derive the label one consistent way, so that a future fix or change to the rule applies everywhere at once instead of drifting between copies.

Today this controller sets ambiente with an inline expression. If ClaveAccesoXML has length 49 and its character at index 23 (the 24th digit) is '1', the label is "PRUEBAS". Otherwise it is "PRODUCCION", and that includes a null key or one of the wrong length. The same expression appears almost word for word in several other report controllers under AgricolaMVC.Controllers and ZalviDex.Controllers, bound to differently named variables. This duplication is the problem.

I'm putting the rule in one static helper, Ambiente, on ZalviDex.Clases.FacturacionClass, the class that already builds the access key. Every site then calls it. A static method suits here because it needs no instance state. I keep the behaviour exactly as it is, including the fallback to "PRODUCCION" for a null or malformed key, so no report output changes. A test should pin down a 49-digit key with '1' at index 23, one with '2' there, a null key, and a key of the wrong length.